The main game script is hard to follow because its names say nothing. The fields that drive the scrolling background are called sHeight and sPos. Several methods park values in throwaway locals named tempi, ctemp, temp and newplake that are used once and then dropped. Anyone maintaining the background spawning, level loading, leaderboard reporting or crate spawning has to trace each one to learn what it means. I want this code renamed and simplified so it reads clearly. Runtime behaviour must stay exactly the same: the same level, backdrop positions, score report and crate placement.

Right now sHeight starts at 12 and acts as the camera height that triggers a new backdrop. sPos is 12 below the y where the next backdrop goes. It is never set explicitly, so it starts at 0 and goes up by 12 before each spawn. In the update code, ctemp copies the camera position and temp builds a Vector2 for Instantiate. In Start, tempi holds the NextLevel pref, which is logged and then used to index levels. In showleaderboard, tempi holds Hscore only to pass it to ReportScore. The spawn code creates newplake and copies startpos.position into temp before assigning it. None of these intermediates adds meaning, and the field names hide their roles.

I'll rename sHeight to backdropThreshold and sPos to backdropY. In Start, tempi becomes level, because it is logged and then used as an index. The single-use locals ctemp, temp (in the backdrop code) and the leaderboard tempi get inlined. newplake becomes crate, and its temp goes away by assigning startpos.position directly. I'm keeping a named local in Start rather than inlining, because the value appears twice. Reading PlayerPrefs twice would be needless.

Order matters for keeping behaviour the same. backdropY must still go up before the Instantiate call, and the threshold must go up after it. That keeps the comment's example true: camera y 12.5 places a backdrop at 12 and moves the threshold to 24. The condition stays a strict greater-than. Vector3 to Vector2 handling in Instantiate doesn't change, since a Vector2 is still passed. Both fields are private, so probably no other code refers to them, but a quick search is worth doing. A check should confirm backdrops still appear at 12, 24 and so on as the camera rises, and that crates still spawn at startpos.